Converting a non-1bpp image to 1bpp in the imaging interface is broken. The conversion code locks and unlocks the bitmaps with methods named LockBravenor and UnlockBravenor, which System.Drawing's Bitmap does not provide. The code should use the real bitmap locking calls so the 1bpp conversion path builds and works again.

In the branch that runs when destination.PixelFormat is not Format1bppIndexed, the code locks the source image read-only, creates a new Format1bppIndexed localBitmap, and locks it read-write. It then loops over the rows to write the bits, unlocks both, and wraps the result in a new gmseBitmap at depth 1. All four lock and unlock calls go through LockBravenor and UnlockBravenor. The origin of those names is unclear. System.Drawing.Bitmap has LockBits and UnlockBits with the same arguments (a Rectangle, an ImageLockMode and a PixelFormat to lock, and the BitmapData to unlock).

The fix is to call LockBits and UnlockBits at all four sites, keeping the same arguments and order: the destination is unlocked before the source, then destination is disposed. I would not add a wrapper or extension method with the odd name, because that hides the standard API. I should also check the rest of the project for other uses of these names. A test should convert a known 24bpp or 32bpp image and assert two things: the result has format Format1bppIndexed, and its pixels match the expected threshold output.